When a conditional order is built with the price type set to limit-up (涨停价) or limit-down (跌停价), and the security code can't be resolved to a security (in either the ordinary or the credit trading path), the adapter crashes with a null reference instead of reporting a problem. Users with a bad or unknown security code should instead get a clear error, "证券代码参数有误", the same way other bad parameters are reported. This keeps the order flow from throwing and makes the failure understandable.

In four places in this adapter, the order-input builder checks whether strBJLX is "涨停价" or "跌停价" and then reads UpperLimitPriceEx or LowerLimitPriceEx straight off the looked-up object. Two of these use security and two use creditSecurity, for the ordinary and credit cases across two different methods. The lookup that fills those variables can probably come back null when the code is wrong or unknown. When it does, the property access throws, and the method never gets to set Ero or return its result.

The method already reports failures by setting Ero and returning condOrderInputParam early, so I'll do the same thing. Right before each limit-price read, I check the relevant object for null, set Ero to "证券代码参数有误", and return. I keep the guard inside the limit-price branch on purpose. The comment there says the other price types take their price from a different field, and those may not depend on the security object, so rejecting them on a null lookup could block orders that are valid today. I'll copy the same five-line guard into all four spots instead of factoring it out. That keeps each branch readable and matches the inline style around it.

Callers probably treat a non-empty Ero as the failure signal, but I still need to check that, since the returned condOrderInputParam will be only partly filled. A test should use an unresolvable code with each of the two price types, in both the ordinary and credit paths. It should assert that Ero equals the message and that nothing throws. A second test should confirm that a valid code still gets the correct upper or lower limit price.